The account tests walk the OTP screen (ValidateOTP) only along the happy path. They type the code the server sent, set a matching password and confirm. Nothing checks that the screen turns away bad input. That covers an empty code, a wrong code, two passwords that differ and a password that is too short. If those checks broke, a user could set a mistyped or trivially short password and no test would notice. The sign-up flow should also show that each of these is refused with its own toast before the valid code and password go through.

Today one helper, SetPasswordByOtp, does the whole ValidateOTP step. It types server.Otp(mobile) into txtverificationcode and taps btnvalidateverificationcode, expecting the password button btnsetPasswd to appear. It then types the password into otp_loginpassword1 and otp_loginpassword2 and expects the "Account Created" dialog. Both the sign-up test and the password-reset test call it. Because the code and the password are bundled into one call, there is no point between them where a test can poke at the screen with bad values.

I'm splitting the helper in two. VerifyOtp takes the device and mobile, enters the real code and asserts the password button appears. SetPassword takes the device and password, fills both fields and asserts the confirmation dialog. SetPassword needs nothing from the fixture, so it can be static. VerifyOtp still reads the server's OTP. The reset test just calls the two halves in sequence, so its behaviour stays the same. I considered adding flags to the existing helper to inject bad input, but that would hide the negative cases inside a helper. It reads better to spell them out inline in the sign-up test, between the two calls.

In the sign-up test, before the valid code, I tap validate with an empty field and expect "Enter OTP". Then I type x0000 and expect "Invalid verification code". After the real code, I type kiran123 and kiran124 and expect "Both passwords must be same". Then I type kir twice and expect "Password length must be atleast 4 characters", quoting the app's spelling exactly. Only then does SetPassword with kiran123 finish the flow. One thing I'm relying on is that "type" replaces the field content rather than appending. Otherwise the later values would be concatenated onto the earlier ones, and that still needs a look in DeviceSession.

The assertions should pin down each toast text and check that the flow still ends in a login that succeeds. The doc comment above VerifyOtp still describes the old combined helper and should be adjusted.